Asking for the cells of a catalogue code that has no map crashes with a null reference instead of returning nothing. Looking up a unit of sale that does not exist should return null without leaving a stored entry behind, so queries stay read-only and repeat lookups behave the same.

Cells(catcd) dereferences the result of Index(__indexing0, catcd) directly. The doc comment on Index says a never-indexed key gets a null entry stored and null returned, so an unknown catalogue code leads to a NullReferenceException on .Cells. I route through Map(catcd) with a null-conditional and fall back to Enumerable.Empty<MapCell>(). Callers can then iterate safely. I still need to confirm that Map does a plain lookup on __indexing0 and has no side effect of its own.

UnitOfSales also goes through Index, so a miss writes a null entry into __indexing3. I replace it with TryGetValue on the tuple key and return null on a miss. The visible result is still null, but the dictionary is no longer changed. I keep Index for the other callers because they may depend on its caching. Tests should check that an unknown catcd yields an empty sequence, that an unknown (catcd, unitId) pair yields null and adds no key to __indexing3, and that known keys still return their data.